The menu setup code reads a few settings from the read-only config file and splits each on commas. Three of these statements end with a stray double semicolon. The same kind of clutter shows up elsewhere in the menu and main framework scripts. It changes no behaviour, but it trips style and analyzer warnings and makes the code look careless. The goal is to clean it out without changing what the code does.

In the menu manager's setup, mStrPressTestButtontoexit, mStrMainMenu and mStrTipTitle are each filled by IniConfig.ReadString on the "MENU" section. The keys are "ExitInputTest", "MainMenu" and "TipTitle", each with a string.Empty default, and the result is split on ','. Every one of these lines ends with ";;", which leaves an empty statement after it. The compiler accepts this and it does nothing, but analyzers flag it and it reads like a typo. I am only dropping the extra semicolon. The ReadString arguments, defaults and split character stay exactly as they are, so the arrays come out the same, including the single-empty-element result when a key is missing.

The same tidy-up belongs in the sibling scripts. Framework_Main has a `? true : false;;` ending, and Framework_Menu_YesNo has a SendMessage call ending in ";;". The redundant (GameObject) casts on the generic Instantiate calls and the (float)(0) cast on SetCell can go at the same time, since they don't change the results. No new tests are needed. A build with no new warnings and the menus behaving as before is enough to confirm nothing moved.